On the LRP reader, ReadTag ignores the select block. When several tags are in the field, a read aimed at one EPC can come back with data from another tag, or with answers from several tags mixed together. The portal test works around this by killing two of the three tags before it writes, locks and reads. A select block on ReadTag should pick out the requested tag the same way it does for WriteTag, so callers can read one tag among several.

Today the LRP ReadTag command builds only its body: the memory bank, word pointer, word count and, when one is given, the access password. It never looks at readParam.SelectTagParameter. The reader therefore answers for whatever tags are in range, and the test comment admits that ReadTag "mixes up the answers of several tags". WriteTag already solves this. Before sending, it selects the antenna and sets an EPC match, and afterwards it cancels the match.

I'll give ReadTag the same pair of hooks, attached only when a select block is present. In OnExecuting I pick the work antenna from readParam.Antenna, taking the highest set bit of the low eight. If the antenna config is accepted, I take the EPC from the select block after its 4-byte header. When that EPC is not empty, I send an EpcMatchConfig with mode 0. In OnExecuted I send EpcMatchConfig(1, null) so the match does not affect later commands. Mirroring WriteTag is better than filtering replies on the host side. The reader then talks only to the matched tag, and the behaviour stays consistent across commands. Two edge cases: an empty EPC skips the match, and a failed antenna send skips it too. The cancel in OnExecuted still goes out in both cases. I'll also update the header comment to describe this.

Next is the test. It should kill only the first tag and then write, lock and read the second tag while two tags remain. The read must return Epcs[1] with CAFE as its user data. That pins down that the select block really isolates one tag.